The ELO Xpo wrapper still compares user records against a bare literal `1` to tell real users from groups. This happens when mapping a user record to an ELO user and when collecting group memberships. These magic numbers hide what they mean and can drift from the Index Server definitions. The checks should use the named user type already defined for the Index Server wrapper, and their behaviour must stay exactly the same.

Right now `IsGroup` is set from `ud.utype != 1`. The two group-membership loops skip any record whose `utype == 1`, treating that record as a plain user rather than a group. The literal carries no meaning for a reader. The ELOIndexServerBS namespace already has a `UserType` enum with an `ELOUser` member, so I import `Belveza.Runtime.Wrappers.ELOIndexServerBS` and compare against `(int)UserType.ELOUser` in all three places. This fits the same cleanup going on elsewhere in the wrapper: docmask flags are moving to `DocMaskFlags`, and link flags to the named `LinkFlagPermanent` and `LinkFlagCrossLink` values.

I cast the enum instead of switching the comparison to enum-typed values because `utype` is an int column on the persisted record. A cast keeps the stored type untouched and avoids touching the XPO mapping. I still need to confirm that `UserType.ELOUser` really equals 1. If it doesn't, this stops being a pure refactor. A test should pin down that a record with utype 1 maps to `IsGroup == false`, that any other value maps to true, and that utype-1 records are still left out of the group lists. The test should also check that null records are still skipped.